The stable-status screen's horse-icon command panel spaces its icons by a fixed distance, but that distance is written as a bare 160 inside three separate routines: the auto-snap movement, the calculation of which horse is selected, and the jump to a given horse index. If the panel spacing is changed anywhere else, these three places silently disagree and the panel snaps to the wrong spot or reports the wrong horse. All three should take the spacing from the class's one shared panel-spacing value, with behaviour otherwise unchanged.

Right now commandPanelAutoMove, PanelHorseindex_Select and commandPanelMoveIndex each start by declaring a local `num = 160f` and use it as the step between horse icons. commandPanelAutoMove takes the icon container's x modulo that step to find how far it sits off a slot, compares against half a step to decide which way to nudge, and multiplies it by `panelCommandHorseCount - 1` to find the right-hand limit. PanelHorseindex_Select divides the position by the step to turn it into an index, and commandPanelMoveIndex multiplies the index by the negated step to place the panel.

The trouble is only duplication: the same layout fact lives in three locals, so nothing ties them to each other or to whatever defines the panel layout. The class probably already has a PANEL_COMMAND_DISTANCE constant for this spacing; I still need to confirm it exists and that its value is 160, because the whole point is that behaviour stays identical. If it holds anything else, the snap and selection logic changes meaning and this becomes a real behavioural change rather than a cleanup.

I'm replacing each use of the local with the constant directly instead of keeping the local and initialising it from the constant. Keeping a renamed local adds nothing and leaves the old pattern in place for the next reader to copy. I'm not touching the other literals in commandPanelAutoMove: the 48f overshoot limit, the 6f per-frame step, and the 0.2f and 2f fudge terms in PanelHorseindex_Select are tuning values of a different kind, and folding them into this cleanup would mix concerns.

Edge cases to keep in mind: localPosition.x is normally zero or negative, so the `%` result is negative or zero, and the existing comparisons were written around that. Substituting an identical float value keeps every comparison and arithmetic result bit-for-bit the same, so negative remainders, the `panelCommandHorseCount > 0` branch and the clamping to `panelCommandHorseCount - 1` all behave as before. The constant must be a float, or at least convert cleanly, so that `PANEL_COMMAND_DISTANCE / 2f` and the division in the index calculation don't turn into integer arithmetic. Other places in the class that might still hard-code 160 for this panel deserve a quick search.

A test should pin down the round trip. After commandPanelMoveIndex(i), PanelHorseindex_Select returns i for every valid index. Positions just past the last horse clamp to the final index. Auto-move from a position a little off a slot converges on the nearest slot in steps no larger than 6 units.